In the pouch's Install method, the local variable holding the Inventory type is named "adds". That name reads like a verb or a count, not a type. Each Harmony prefix registration for AddItem and CanAddItem is harder to scan than it should be. The variable should be renamed to something that plainly says it is the Inventory type. Behaviour must stay exactly the same.

Install stores typeof(Inventory) in a local called "adds" and passes it to AccessTools.Method four times: for the three AddItem overloads (item alone, item with Vector2i, and item with amount, x, y and the bool skip flag) and for CanAddItem taking an item and an int. Next to "item", which holds typeof(ItemDrop.ItemData), the name "adds" hides the fact that it is the target type. A reader has to look back to the declaration to see which class is being patched. I'll rename it to "inventory", so each call reads as "method X on inventory". That matches how "item" is named for its type.

This is a local rename only. The method names, the parameter type arrays and the prefix names (AddItem_Prefix for the first two overloads, AddItemAt_Prefix for the positioned one, CanAddItem_Prefix) stay exactly as they are. Patching is therefore unchanged. I'll also leave the InventoryGui.Update lookup alone, since it already uses typeof directly. The name "inventory" probably doesn't clash with another local in Install, but I'll check before settling on it. Nothing else in the file should need touching, and no new test is needed. Existing coverage that checks all four prefixes still attach is enough to confirm nothing regressed.